The guard clauses in the wizard template's text-highlighting helpers put an early return on the same line as the if. That goes against our brace style, and other files probably have the same pattern. The helpers should use braced blocks for readability and consistent formatting, with no change in behaviour.

`HighLightControlText` casts the element to a `TextBlock`. It bails out when the cast fails, when `Tag` is set, or when `searchText` is null or empty. Otherwise it clears the inlines and rebuilds them around matches. `GetOriginalBackground` uses the same early exit, minus the search-text check, and then restores a single `Run` containing the original text. Both guards are one-line if statements whose return has no braces. This is purely a style problem; the logic is fine.

I'm wrapping each return in a braced block and leaving the conditions exactly as they are. I'm not merging the two guards into a shared helper or inverting them into nested blocks, because either one would change structure beyond what's needed. Since other files probably have the same pattern, I'll keep the brace placement consistent with our brace style. No behaviour changes, so existing tests only need to keep passing. If highlighting has any coverage, it should still confirm that a null `TextBlock`, a tagged block, or empty search text leaves the inlines untouched.